The shared session-state class is hard to work with because its static fields have names that don't match what they hold. The INI section name is called a project name, the plot copy count is an entity count, the plot device is a layer name, and the margin values are called origins and scales. Anyone reading the settings loader, the options form or the plotting code has to guess what each field means, and that invites mistakes. Each field should be named for what it actually stores, with no change in behaviour or in what saved settings contain.

The session-state class is a collection of public statics that the rest of the project reads and writes directly. Following the code that uses them shows what they really hold. `ProjectName` is passed to every `IniSettings.Read*` call in `LoadSettings` as the section name. `EntityCount` feeds `copiesUpDown` and `copiesPerSheet` in `PlotSelection`. `ShowGrid` decides whether `passCount` becomes the copy count, which is collation. `LayerName` becomes `PrinterName`. `UserName` fills the paper size combo. `RowCount` is the scale-mode `SelectedIndex`. `DefaultFont` is the "%%%"-separated frame-name text. None of the names describe any of this, and the eight margin doubles are called origins, scales, an angle, a text height, a line width and a tolerance.

The fix is a pure rename. Each field keeps its type, its position and its initializer, and takes the name of its real role: `SettingsSection`, `CopyCount`, `CollateCopies`, `PlotDeviceName`, `MediaName`, `FrameSizeMode`, `FrameBlockNames`, `DrawingUnitScale`, the paired Window/Paper margin fields, `CadWindowHandle`, `CancelRequested`, `CursorText`, and so on. I considered grouping the settings into a separate options object. That would read better, but it changes how every caller reaches the data and touches initialization order. A rename is mechanical and easy to check, and it can be done first. The INI keys come from `StringTable` indices, not from field names, so existing settings files still load into the same slots.

Several fields already have sensible names: `IsInitialized`, `IsDirty`, `CurrentIndex`, `PrintedCount`, `ShowDimensions`, `UseColor`, `ShowHidden` and `ColorMatrix`. I leave them alone, so the static constructor only needs its list assignments renamed. The constructor should still build `BatchFiles`, `FileTkList`, `AllFileTkList`, `BlockFrameCache` and `XrefFrameCache` as empty lists and keep `ColorMatrix` at 5 by 4. Fields with no initializer stay at their defaults. For example, `FrameBlockNames.Replace` in the form load depends on `LoadSettings` having set that string first, so I need to confirm that ordering is unchanged.

Because the fields are public, every reference across the project has to move with them. That includes `LoadSettings` and probably `SaveSettings`, the options form's load and save handlers, `PlotSelection` and whatever else reads the margins, handles and cursor text. The compiler will catch any missed reference. Reflection or string-based access would not be caught, so I should search for that. The comments that mention the old names, such as the one above the `CollateCopies` inversion in `PlotSelection`, need updating too, or they will point at fields that no longer exist. Some form control names, like `commentCheckBox` bound to `FindBlockFrames`, now look mismatched. Renaming controls touches designer files, so I'll note it rather than fold it in here.

The inversion of the stored collation flag on each `PlotSelection` call when the section matches a particular table entry is existing behaviour. The rename shouldn't alter it, but it deserves its own look afterwards rather than being hidden inside a naming change. The same goes for `FrameSizeMode` having to stay within -1 to Items.Count - 1 before it is assigned to `SelectedIndex`. That constraint is unchanged and has to hold under the new name.

A test should pin down that nothing moved. After `LoadSettings` runs against a section with no keys, `BatchSpace` and `CopyCount` should be 1, `CollateCopies` should be true, and the frame-finding flags should be false. A settings file written before the rename should load the same values into the renamed fields. The static constructor should leave the five lists empty and not null. With `CollateCopies` set, `PlotSelection` should use `CopyCount` passes with one copy per sheet.